When the channel-name option is checked but no channel name is selected (for example after the scan file is cleared), reading the RF input channel from the dialog throws because it looks up the item at index -1. It should return a usable channel instead of crashing.

The RFInChannel getter builds a descriptor from whichever radio button is checked. The user-variable branch already returns null when nothing is selected. The channel-name branch has no such guard. It reads cbChannelNames.SelectedIndex and casts cbChannelNames.Items[index] to RFInputChannel. With no selection the index is -1, so the item lookup throws. That probably happens when the scan file is cleared and the name list is left empty.

I could return null here to match the user-variable branch. But the items cannot hold a null channel, and an item read without a channel gets the first channel. So I return a new RFInFirstChannel in that case, which keeps callers consistent with that default. I guard both ends of the range, index below zero and index at or past Items.Count, so a stale index cannot throw either. I also update the summary comment.

A test should check three things: channel-name checked with an empty list returns RFInFirstChannel, the same with no selection in a populated list, and a valid selection still gives the normal descriptor.